When the tool runs under Mono, the role-dependent entries in the configuration menu are not handled. After login, the code is supposed to show or hide the DLM, solar DLM, external input, whitelist and charging entries, and it also retranslates nested menu items when the language changes. None of this reaches those nested items. They keep their default visibility and their untranslated text, while the same build works correctly on Windows. Nested menu entries should be shown, hidden and translated the same way on Mono as on Windows, so that users on other platforms see the right menus in their language.

Right now, every lookup of a nested menu entry goes through menuStripMainMenu.Items.Find(key, true).FirstOrDefault(). In this file, two branches of the role switch use it. The first branch makes dlmItem, solarDlmItem, externalInputItem, whiteListItem and chargingItem visible. The second hides the first three and shows the last two. Both first find configMenu and only then reach for its children. The same Find call appears in the other views' visibility code and in ApplyTranslations, where a comment relies on searchAllChildren being true to reach drop-down items.

The cause is that Mono's ToolStripItemCollection.Find ignores searchAllChildren and searches only the top-level collection. So configMenu itself is found, because it sits at the top level. Every sub-item comes back as an empty array, the pattern match fails, and the visibility assignment is skipped without any message. Translation fails the same way, since a key with no matching item is skipped without a message.

I could change these call sites to reach through the configMenu item's DropDownItems directly, since menu3 is already in hand. That fixes only this one level and this one switch, though, and translation needs to find items at any depth. Instead I am adding one private helper in the form, FindMenuItems(key), which walks menuStripMainMenu.Items recursively. For each item it compares Name to the key with an OrdinalIgnoreCase comparison, adds every match, and descends into any ToolStripDropDownItem's DropDownItems. It returns an array, so the existing FirstOrDefault call sites stay almost unchanged. Keeping an array with every match, not stopping at the first one, mirrors what Find returns under Windows, as far as I understand it, so behaviour there should not shift. I am leaving the top-level configMenu lookup on Find, because that works on both platforms.

Edge cases: an item name that appears in more than one place yields all matches in depth-first order, and callers take the first. A missing key still yields an empty array, so the silent skip remains. Only ToolStripDropDownItem children are walked, which covers menu items and their drop-downs. I also need to update the comment in ApplyTranslations so it no longer credits Find.

Every other Find(key, true) on the main menu, in both visibility blocks and in all five translation loops, has to switch to the helper as well. A test should build a menu strip with an item nested two levels deep and check that the helper finds it by name, including in a different letter case. Ideally it also checks that, after the role switch runs, the second branch leaves dlmItem hidden and chargingItem visible.